Several get-or-add component lookups use `??` on Unity objects. A component that has been destroyed but is not yet collected counts as null to Unity but not to `??`, so a destroyed mark can be reused and no fresh one is added. This should go through Unity's own null check.

In the cloak code, the line `l.GetComponent<SnCloakMark>() ?? l.gameObject.AddComponent<SnCloakMark>()` relies on C#'s null-coalescing operator. That operator skips UnityEngine.Object's overloaded equality. So a GetComponent result that Unity treats as destroyed, but that is still a managed reference, goes through as-is. The code would then write `aura` and the avatar onto a dead mark instead of adding a live one. The same pattern shows up in many files, so I am fixing it everywhere with Unity's own null check: fetch the component, test it, and add a new one (or search further) only when that test finds it missing.

I could write a shared generic GetOrAdd helper instead. But each call site is a single line, and keeping it inline makes the fix uniform and easy to check. Nothing else in the cloak method needs to change. The later `!m.aura` check already uses Unity's truthiness. A test should destroy an SnCloakMark, cast again in the same frame, and confirm that the mark which ends up holding the aura is not the destroyed instance.